The NSE F&O orders import page behaves badly. When two users import at the same time, one user's file name and paths can overwrite the other's. When they answer "Yes" to re-import an existing file, the step can fail or delete the file already on the server if no file is re-posted with that click. Errors during import are swallowed, so the user gets no feedback at all. The import also runs the currency-derivatives (NSECD) orders procedure instead of the F&O one. Imports should be isolated per request, should survive the confirmation step, should report failures, and should load into the F&O orders procedure.

Today the page keeps `path`, `path1`, `FileName`, `s`, `time` and `cannotParse` as static fields. That makes them shared across every request in the application domain. Two operators importing at once can overwrite each other's file name or SQL path mid-import. The values are computed fresh in the handlers anyway: the confirmation handler rebuilds `FileName` from `hdfname.Value`. So plain instance fields are enough here. I don't need ViewState-backed properties like the CDSL holding page uses, because nothing has to carry over between postbacks except what `hdfname` already holds.

The "Yes" confirmation handler has a real flaw. If the file already exists under the SaveCSV folder, it deletes it and then calls `MarketStatsSelectFile.PostedFile.SaveAs`. On the confirmation postback the upload control probably carries no file. The file the operator just confirmed is then gone, and `PostedFile` may be null. I'm guarding both the delete and the `SaveAs` with `HasFile`. Without a new upload, the previously saved copy stays in place and is reused. With a new upload, it is replaced as before. The existence check and the field resets stay as they are. I'm also keeping the `GetFileName` wrapper around `hdfname.Value`, so only a bare file name is joined to the save folder.

The call to `SQLProcedures.SelectProcedureArr` names `Import_NSECD_Orders`, which is the currency-derivatives procedure, on a page that imports F&O orders. I'm pointing it at `[Import_NSEFO_Orders]`. Whether that procedure exists and accepts the same four inputs (segment, user, path and the first one) still needs a check against the database before this ships.

The empty `catch (Exception ex)` in the earlier import handler hides every failure. I'm registering a startup alert that includes `ex.Message`, passed through `HttpUtility.JavaScriptStringEncode` so quotes or line breaks in the message don't break the script. It reuses the "PageScript" key, the same key as the success alert, and that is fine since only one fires per request. The sibling import pages get the same treatment. Tests should cover four things. Two concurrent sessions must keep separate file names. A "Yes" postback with no re-posted file must neither delete the saved file nor throw. The F&O procedure must be the one invoked. A forced exception must surface as an alert whose text is correctly escaped.